The import dialog for data exchange keeps two datasets side by side. One is named for its role as the source. The other, which holds the destination data, has a generic name. That data is what the grid shows, what takes the column captions, what goes to the optional XML backup and what is written to the database. Reading the import code, it is too easy to mix the two up or to assume the generic one is the source. The destination dataset should be clearly named as such, everywhere it is used, with no change in behaviour.

Today the dialog declares `_objDs` and `_objDsSrc`, both of type DsNcData. `_objDs` carries the rows that matter for the import. UltraGrid1 binds to its Customer table in both setup paths. UltraGridColInit writes captions into its first table. The layout load and save functions take the NcData table name from it. The import writes it to `strSavePath` when `bImpDbSaveToXml` is set. The write loop pulls its added and modified rows through GetChanges. Because only the source set has a role in its name, the other reads as "the" dataset. I rename the field to `_objDsDst` so the pair reads as source and destination. A wrapper property or a comment alone would leave the ambiguous name at every use.

Since this is a pure rename of a private field, every reference in every partial file of the class has to move together, or the build breaks. That covers the grid binding in both branches, the caption assignment, the XML backup, the two layout helpers and the GetChanges calls. The doc comments that name the field need updating too, so they do not point at a name that no longer exists. While touching the doc comment on the field, I notice it says `_objDsSrc` is only saved to XML. The backup call I'm renaming writes the destination set. Whether the source set is saved elsewhere still needs a look, but the rename does not change which set is written.

Alongside this, several places in dlgData and ctlNstAsm read `DsLayCols` unqualified. I'm qualifying those as `clsGlobal.DsLayCols`, probably so the member resolves unambiguously wherever these files are compiled. Its lookups by column key stay the same.

There is no new logic to test. The project must compile with no remaining `_objDs` reference. A quick check should confirm the grid still shows the Customer table, captions still apply, and the backup file holds the same content as before.